Several arithmetic statements in the autopilot and map-handling code are written in roundabout forms: an accumulator re-adds itself on the right-hand side, a heading wrap is written as a negated subtraction, map offsets are widened to double and cast back to float, and a single byte in the app block is cleared through a raw pointer cast. Make these read plainly, with exactly the same behaviour, so the control logic is easier to review.

Today the heading integral does `HeadingErrorSum = diff / timeacc + HeadingErrorSum`, and `PiCommand` in the other file uses the same pattern for `errorSum`. IEEE addition is commutative, so `+=` gives the same value. If `DoubleAt` returns a ref, as its use as an assignment target suggests, `+=` also evaluates it once instead of twice; `ap` and the offset have no side effects, so nothing changes there. The heading wrap computes `(360d - diff) * -1d` for diff strictly between 180 and 360. `diff - 360d` is exactly the negation of `360d - diff` in floating point, so 340 still becomes -20 and exactly 180 is still untouched. The map offset keys widen `useroffsx`/`useroffsy` to double, add or subtract 30, and cast back. Rounding a double result to float matches direct float arithmetic for a single add or subtract, so `-= 30f` and `+= 30f` keep the results.

For the reset routine, I want `ByteAt(app, 58466968) = 0` in place of the `sbyte*` cast, matching the `IntAt`/`DoubleAt` style around it. Storing zero is the same in signed and unsigned form. Still, I need to confirm that `ByteAt` exists, takes the same base pointer, and writes exactly one byte at that offset. A test should pin `NormalizeHeading`-style outputs at 180, 181, 340 and 359.9. It should also check that one integral step from a known sum and timeacc is bit-identical, and that repeated offset steps land on the same float values.